Code quality pass: the parallax background names its child layers by joining "Parallax" to an integer literal, which is noisy and reads as if an index were computed. The names should be written as plain literals. The resulting names, Parallax0 through Parallax2, must not change, since anything that finds layers by name relies on them.

Right now ParallaxBackground fetches the ParallaxLayer component of children 0, 1 and 2. For each one that is not null, it renames the object with "Parallax" + 0, + 1 or + 2 and adds it to parallaxLayers0, parallaxLayers1 or parallaxLayers2. Nothing is wrong with how it behaves. The concatenation just puts together a constant string at runtime, and it suggests a loop variable that isn't there. Writing "Parallax0", "Parallax1" and "Parallax2" directly gives exactly the same strings. The null checks and the list adds stay as they are. I'm leaving the three repeated blocks alone instead of folding them into a loop, because each block feeds its own list and this pass is about clarity, not restructuring.

The same sweep also tidies several other scripts: ternaries that return true or false become plain comparisons, a redundant cast and a redundant .transform go away, extra parentheses are dropped, and ParallaxCamera no longer uses a temporary position variable. A test only needs to check that after setup the three layers are named Parallax0, Parallax1 and Parallax2 and appear in their matching lists.